The supplier-to-Sage mapping passes address types through a cast from a different enum, `Core.Enums.Enums.AddressTypeEnum`, into the local `Enums.AddressTypeEnum`. This is hard to read and only works if both enums keep matching numeric values. Billing and shipping addresses should use the local enum values directly.

Today, when building `SageModel.PartyInfo.AddressList`, the billing address (always number 1) and the shipping address (number 2) get their type from `Core.Enums.Enums.AddressTypeEnum.Main` or `.Shipping`, cast to `Enums.AddressTypeEnum`. The cast only keeps its meaning while the two enums have the same underlying numbers. If one is reordered, the mapping silently produces the wrong type and nothing fails at compile time. Since `NewPartyAddress` takes the local enum, passing `Enums.AddressTypeEnum.Main` and `.Shipping` directly removes the cast. It relies on the local enum having members with those names, which I probably need to confirm.

This belongs with similar cleanups elsewhere, such as redundant `(object)` and `(int)` casts and repeated `HttpWebResponse` casts, so it is a readability fix, not a behaviour change, as long as the values line up today. A test should check that billing maps to type Main with number 1 and shipping to type Shipping with number 2, including when only one address exists.